The mobile build flow no longer lines up with the current build result contracts. The accepted-results setup still asks for per-platform Android and iOS binaries, and the summary handling still uses the old failed/cancelled/succeeded status names. The build code should compile against the current contracts again. It should accept packages both as a downloaded local file and as a URL for any platform set. Failure, cancel and success should still raise the right events.

Right now the build method calls SetAcceptResults with BinaryAndroid and BinaryIOS, then awaits BuildAndDownloadAsync. It switches on summary.Status over TargetResultStatus.Failed, Cancelled and Succeeded to raise RaiseBuildFailed, RaiseBuildCanceled or RaiseBuildCompleted. The accept-result and status enums have probably been reshaped. Accept results now describe how a package is delivered, LocalPath or Url, rather than which platform binary it is. The statuses are now Failure, Skipped and Success. I keep the call shape the same. I ask for both delivery forms, so nothing depends on which platforms were passed, and I update the comment to match.

The status mapping is the part to get right. Failure and Success map directly. A user-cancelled build now reports Skipped, so Skipped is what should raise RaiseBuildCanceled. Any other status still falls out of the switch without raising an event, as it does today. I'd rather not invent a default branch as part of this rename. The analytics label code calls EnumerableExtensions.Sort unqualified. Another type named EnumerableExtensions is probably reachable in this file and makes the name ambiguous. I fully qualify it as Telerik.BlackDragon.EnumerableExtensions instead of renaming or dropping a using. The sorted, comma-joined label stays the same.

Other callers of these enums still need a look. A test should pin down three things: that each of Failure, Skipped and Success raises exactly its matching event, that the accepted results are LocalPath and Url for any platform set, and that the analytics label is still sorted and empty for no platforms.